The server address can still come from a value left in the device's local preferences. A stale or stray entry there quietly overrides the settings file. The address should be resolved only from the GAME_SERVER environment variable, or failing that from "server" in data/settings.json, so every run is predictable and easy to configure.

Today PacketHandler.ServerUrl checks three sources in order. It reads GAME_SERVER, then PlayerPrefs.GetString("server"), and only if both are empty does it load the "settings" TextAsset. The middle step is the problem. Anything once written under that key, probably from an older build or some debug path, keeps winning over the settings file, and nothing clears it. The fix is simply to drop that lookup, so an empty environment variable falls straight through to the settings file, and to update the doc comment to match. I'm not adding a migration that deletes the old key. Once nothing reads it, it is harmless.

This belongs with the wider move away from device-local preferences. BoardManager's LoadBoardAiMode and SetBoardAiMode go too, so their callers still need a look. I should also search for any remaining PlayerPrefs "server" writes, which would now be dead. A test should pin down two things. With GAME_SERVER unset and a "server" pref present, ServerUrl returns the settings value. With GAME_SERVER set, ServerUrl returns the environment value.